Bill-type checks across the bill helpers and selectors compare against bare numbers such as 184, 185 and 204. That makes it hard to tell which bills get special handling, and easy to mistype a code. The checks should read as named bill types, with behaviour unchanged.

GetDraft reports draft = 1 without a database lookup when billtype is one of eight literal codes: 185, 184, 204, 707, 708, 709, 710 and 808. Nobody reading that line can tell which bills those are. The same magic numbers recur in the selector data providers, the form setup and the bill copy helpers. I want every comparison to go through the BillType enum. For GetDraft that means PRICEQUERY_VCHTYPE, PRICERESPONSE_VCHTYPE, BUYREQUESTBILL_VCHTYPE, the four SELFMADE_* types and SUBCONTRACT_STOCKCHECKBILL_VCHTYPE.

GetDraft takes an int, so I cast each enum member with (int) rather than change the signature and all its callers. The main risk is an enum member whose value differs from the literal it replaces. I still need to confirm that each member equals 185, 184, 204, 707–710 and 808 respectively. A test should call GetDraft with each of the eight codes and expect 1, and with a code outside the set, such as 1, to make sure it still takes the normal lookup path.